Some local variables across the messaging code have unclear or misleading names, for example `sb` for a request body byte array. That makes the code harder to read and maintain. The locals should get names that say what they hold, and behaviour should not change.

In this file, the branch that sends the session in a JSON body declares a byte array named `sb` and then uses it for `req.ContentLength` and for the write to the request stream. Readers tend to take `sb` for a StringBuilder, but here it holds the UTF-8 bytes of the session payload. Naming it `body` states what it is. The related edits elsewhere follow the same idea: `cfg` becomes `vars`, `active` becomes `opsOff` (it held the codes being turned off), `v3` and `oldDefault` become `baseBody` and `currentDefault`, `now2` becomes `newPrice`, and `day2` becomes `itemsOfDay`.

This is a pure rename inside one block. The JSON string, the content type, the `ContentLength` value and the write call all stay the same. I need to rename all three uses together so nothing still refers to `sb`, and make sure the new name doesn't shadow another local. Since behaviour doesn't change, building the project and running the existing request path should be enough to check it.